When a new presentation is set up with several screens, every source picked in the wizard goes to screen 1 and replaces whatever was there, so the other screens stay empty. Each newly chosen source (local video, audio file or URL) should fill the next empty screen, and screen 1 should be replaced only when no empty screen is left. This matters because a four-screen layout should show four different sources without extra manual rearranging.

Today the controller's add-source path always calls ClearAndLoadVideo, which clears and reloads the first screen. Adding several sources one after another therefore just overwrites screen 1 and leaves the other panels on their default texture. In the controller I plan to look for a panel that is active, has no file path, and still shows the default (or no) texture. If one exists, I load into it through LoadAndPlayVideoCoroutine. If none exists, I keep the old replace-screen-1 behaviour, so a presentation whose screens are all full still swaps out the first one. Webcam panels carry a non-default texture, so they count as occupied, which is the behaviour I want.

The loading test for the four-screen setup currently clicks Set Up Button 1 four times in a row with no files and checks that the wizard closes and that Tag(4) reads "Playlist Video". That no longer proves anything. I am rewriting it to add real sources at a person's pace, with waits between steps, because loading runs in a coroutine. The sources are two mp4s and a wav via the local file input, plus an mp4 served by a small test server and entered through the wizard URL field, so the URL path is covered too. The test should pin down that Video Panel 1–4 Screen each show their own file, and that tags 3 and 4 read "Playlist Video" and "URL". A short wait before opening the new-presentation menu probably lets the earlier loads settle. The ScreenTests helpers need the same pacing. The drag test there also has to add its second video only after the swap, since by then no screen is empty and the replace-screen-1 case applies.